The chat test suite has no coverage of an external admin tool that connects to a separately running game server over TCP. Such a tool should be able to ask for help and list who is playing without logging in, and its restart command should actually end the server. The existing console helper also assumes answers arrive within a few frames, which is too tight for a real server process that may still be loading its map.

The Console helper registers a DebugMessage handler on NetworkClient and returns a function that clears the answers, sends a ConsoleMessage, waits a fixed three frames with Game.Frames(3), and returns the single answer or null. That only works for the in-process host, where answers come back almost at once. Against a real server process over TCP the reply time varies, and the first command may have to wait for map loading. So instead of the fixed frame count I'll wait with Game.Until until an answer arrives, up to a timeout in seconds. The default is 2, and a caller can pass a longer one. A plain Func can't carry an optional argument, so I'll declare a small delegate type with a defaulted seconds parameter. That keeps existing call sites like ask("playing") unchanged.

The new test starts a Game.ServerProcess, starts the client side, connects to localhost on port 7777, and asserts the connection comes up. It then checks that help for restart returns its description, allowing 30 seconds for the first answer. It checks that "playing" is empty, because the admin connection never logs in. Finally it sends restart and asserts the client is disconnected. Separately, the Return-key chat test probably needs one frame after hosting before it reads the panel, so the HUD shown at Setup has started.